The project does not compile: the partial class GameSparksManager declares its static instance in more than one of its partial files, and this file also declares the encounter, mission, dungeon, leaderboard and item callback fields. Each member should be declared once, so the class builds and every caller still reaches the same singleton and callbacks.

GameSparksManager is split into partial class files. This file declares `public static GameSparksManager instance;` next to a block of private callback fields, including OnGetMyEncounters, OnMissionFinished, OnStartDungeon, OnLoadPlayersEventLeaderboards, OnRallyAllies and OnSendItems. Another partial file declares `instance` again with `= null`. C# rejects a member declared twice in one type, so the build breaks. The callback fields are probably duplicated elsewhere as well, but that still needs a look. I am taking the duplicates out of both files and keeping one declaration of each member, probably in one of the other files that change with these. I do not want to rename one copy, because that would create two singletons or two stored callbacks, and replies would go to the wrong one.

The doc comment above this block says that a second request sent before its reply arrives replaces the stored callback. Once the fields are gone, that summary sits above the "Encouners" comment, so I should move it to the remaining declarations. After the cleanup I need to check that every callback used in this file still resolves to exactly one field with the same delegate signature. A build is the main test. A quick runtime check should confirm that `instance` is assigned once and that a handler such as OnGetMyEncounters still fires.